When an upright tank drives under a low ceiling or overhang, it stops counting as grounded and can no longer drive. This breaks movement in covered areas of the arena. An upright tank with something just overhead should stay grounded and keep driving normally.

In MovementController the grounding check first casts a ray from tankPosition along -upVector against groundingMask. If that ray hits and upVector.y > 0.1f, the tank is treated as lying on its roof: grounded, upsideDown, onRecon and groundNormal set from the hit. But the orientation test sits inside the hit branch. So when the ray hits something while the tank is upright, nothing is set, and the else branch holding the normal ground casts never runs. Any overhead geometry on groundingMask within groundCastDistance * 1.5f therefore leaves the tank ungrounded. I'll move the upVector.y > 0.1f test into the same condition as the raycast. An overhead hit on an upright tank then falls through to the regular casts, and the inverted case behaves as before. I'll also reword the comment to say so.

The test resets the tank with Keypad0 and spawns a wide, thin box collider 0.9 above the tank's position, which its comment puts 0.3 above the hull. The tank then holds UpArrow for 1.5 seconds. The test checks that playerController.grounded stays true and that the tank moved more than 1.5 units.